When a SmartGrid's columns are cleared, or a reload clears its rows, the active cell keeps its old row or column index and points at something that is gone. The active index should reset to -1 so that callers never see a stale selection.

In the grid's column and row change handlers, the adjustment of m_activeColumnIndex and m_activeRowIndex runs only when the change is not a Clear and the index is at or before the active one. A Clear is skipped, so the old index survives. I plan to make Clear enter that branch, so the branch can probably drop the index to -1. I prefer this to adding checks in ActivateCell or in the reload code, because every kind of clear passes through these two handlers. The body of that branch still needs a look to confirm that a Clear really ends at -1 and does not take the Insert or Remove path.

The tests should pin both paths. For columns, I activate (0, 2), clear the columns, add back a single Name column, pump the grid, and expect ActiveColumnIndex to be -1. For rows, I activate (150, 1), reload with a query that returns 10 rows, and expect ActiveRowIndex to be -1.